The DirectShapeModel test class holds a test that has nothing to do with direct shapes: it builds whole mono hanger report view models and checks how single rod reports are grouped and written to CSV. That ties these tests to the report view models, the mono settings types and the report serializer settings, so they break or need attention whenever the report code moves or changes. The class should test only its own area. The check that CSV rows line up with their shared header, however many rods or wire parts each hanger has, belongs with the hanger report tests if it is kept.

Right now the class has a private helper, `SingleRodReport`, that builds a `MonoHangerReportDlg_ViewModel` with a header view model and a body view model. The body has a given number of rod rows, a given number of wire component rows, one clevis hanger and no construction rows. The test `CsvRowsOfSingleRodReportsLineUpWithTheirSharedHeader` passes two such reports, one with 2 rods and 2 wire parts and one with 1 rod and none, to `HangerReportSerializingSettings.GetSerializingSettings`. It expects a single group holding both reports, and it expects every row's comma count to match the group header's. The other tests in the class are about equality and hash codes of settings and about how export field names are numbered. None of them need report view models.

I'm taking the helper and the test out together, along with the three usings only they use: `Models.MonoSettings`, `Serializers.Settings` and `ViewModels`. The other usings stay. I still need to confirm that `System.Linq` and `System.Collections.Generic` are used by the tests that remain, and that the compiler raises no unused warnings. I'd rather remove the test from here than keep it by shrinking the helper. A smaller helper would still pull the view model and serializer types into a class that should not depend on them.

The case that matters is hangers with different rod and wire counts written to one file under one header. Before it leaves this class I need to check that a hanger report test somewhere else still covers it. If none does, the assertions should be moved into that area rather than dropped. The new field point test classes in this same work are separate and don't depend on this. The full test project should still build and pass once the test is gone.